The event accessor properties on the client SDK's updater-facing type all use the same shape. Each getter fetches a lazily created event object, keeps the owning instance alive, and returns the event. The local variable in each getter is called eventT. That name only echoes the generic type and says nothing about the value's role. I'd like these getters to use one clear, conventional local name that reads as "the value being returned", so the six near-identical accessors are easier to scan and review. This is a readability-only cleanup. Behaviour and the public surface must not change.

Each of these getters does the same thing. It calls ElbelixEventT<T>.GetEvent with one backing field passed by reference: mNewVersionDetected, mNewVersionNotFound, mUpdateProgress, mDownloadResult, mInstallResult and mActionAborted. The comment inside the first one says GetEvent creates the event on first access and reuses it after that. Each getter stores the result in a local named eventT, calls GC.KeepAlive(this), and returns the local. The only thing I want to change is that local's name. eventT reads like a type parameter rather than a value, and it adds nothing when the type is already spelled out on the left of the declaration.

I'm renaming it to result in all six getters and leaving everything else as it is. I considered collapsing each getter to return GetEvent directly. I'm keeping the local, because GC.KeepAlive(this) has to run after GetEvent returns and before the getter returns. The stored local is what makes that ordering explicit. Folding the call into the return would move the KeepAlive call or drop it, and that is a behavioural question I don't want to open in a naming cleanup. I also considered var, but the explicit generic types document which payload each event carries, so they stay.

The edge cases are all about doing the rename consistently. Each getter has its own local, so the rename is scoped to that getter and can't collide with anything. The ref argument, the field each getter passes, the KeepAlive call and the returned value all stay the same. The first hunk starts partway into its accessor's body, so before editing I should check its property header. I also need to make sure no other getter in the file still uses eventT. If one does, I'll bring it in line so the pattern stays uniform.

Nothing outside these getters should need to change, since locals aren't visible to callers. No new test is needed for a pure rename. The existing tests, if any cover these accessors, should still pass: repeated access returns the same event instance, and subscribers attached through one access still receive the notifications. A successful build is the main check.